When an entry's title changes in a generic panel's list box, the displayed text does not reliably update, and in a sorted list the entry stays in its old position. The list should show the new title, keep sort order correct, and keep the current selection.

Right now, when the title changes and we land in this else branch, the code just calls listBox.Refresh() and expects the redraw to re-read ToString. That isn't dependable. The list box probably caches item text, so a repaint alone may not pick up the new string. Even when it does, a sorted list never re-sorts, so the renamed entry sits out of order. What the control really needs is to have the item re-added, not repainted.

For a sorted list, I'll switch Sorted off and back on, which forces a re-sort. Since the selection can be lost along the way, I'll grab SelectedItem first and put it back afterwards. For an unsorted list, I'll find this entry's index and assign it back to Items[index], which makes the list re-read its text in place. If the entry isn't found (index below zero), I'll do nothing. Tests should confirm three things: a renamed entry shows its new text, in a sorted list it moves to the correct position, and the selected entry is still selected afterwards.